Building this class produces a long run of compiler warnings about variables that are declared and never used. Each one comes from a catch clause for a communication failure or a timeout that names the caught exception and then never reads it. The warnings bury the ones that matter and would block turning on warnings-as-errors. I want these unused-variable warnings gone across the whole class. Nothing the class does should change: the same handlers run, retries happen in the same places, and callers get the same COM error messages.

The class wraps remote calls such as com.AS_ApplyUpdates and turns failures into COMException for COM callers. Almost every method has a chain of catch clauses. The first clause in each chain binds ex and uses ex.Message when it rethrows. The clauses for CommunicationException and TimeoutException also bind ex but never touch it. In most methods they throw new COMException(this.Message), so the error text comes from the object, not the exception. In two places, the ApplyUpdates wrapper and the method that casts pDataIN to object[] and returns pDataOUT, they call this.InicializaServer() and retry the remote call once. Those paths do not look at the caught exception either.

The compiler flags every one of these unused ex bindings, and that is where the warnings come from. The clean fix is to keep the catch type and drop the variable name, so each clause reads catch (CommunicationException) or catch (TimeoutException). A clause with only a type catches exactly the same exceptions as one with a name, so the order of clauses and how they match stays the same.

I considered two other options. One is to use ex, for example by passing it as the inner exception or appending its message. That would change the text callers see, and the callers probably depend on this.Message. It is also a change in behaviour, which is outside this task. The other is to silence the warning with a pragma. That hides the problem instead of removing it, and it would spread suppression directives through the file. Switching to a bare catch would also be wrong, because it would widen what gets caught.

The edge cases come down to clauses that do read ex. The first catch in each chain uses ex.Message, so it keeps its binding. I need to check each clause I change and make sure it never refers to ex in its body. In the retry handlers, the body defines its own locals such as result, dataIn and dataOut. None of them is named ex, so removing the binding cannot break a name lookup. Some methods have only a CommunicationException clause with no timeout clause after it. I change just what is there and add no new handlers, because adding one would change how timeouts propagate from those methods.

Nothing outside this file should need to change. The method signatures and the exception types that reach callers stay the same. I still need to check whether other files in the project have the same pattern, but they are not part of this task.

For testing, the build itself is the main check: this file should no longer produce any unused-variable warnings. For behaviour, a test can make the remote proxy throw a CommunicationException, and separately a TimeoutException, in a method that rethrows. It should assert that a COMException comes back with this.Message as its text. For the ApplyUpdates and pDataIN/pDataOUT paths, a test should assert that InicializaServer is called and that the retried result, or the out data, is returned just as before. A third test can check that an exception caught by the first clause still carries its own message.